Test themes built from a folder of JPEGs have no icon, so their tiles show nothing. The tile should show the theme's first background image, so that themes created for tests look like real ones and can be told apart in the picker.

CreateTheme in TestCode gathers the JPEGs under the directory, or an empty set when the directory is missing. It skips any file for which IsInCache is true and maps each remaining file to a ProductImageBackground. It fills Backgrounds and the empty-key PageDetails entry but never sets IconFile. Because of that, a tile that draws the theme's icon probably has nothing to show for these test themes.

The simplest fix is to reuse the filtered file list. I materialize the files once into a list and build the backgrounds from it. I then set IconFile to the first file, which is the one behind the first background. I could try to dig the FileInfo back out of the first background's dictionary, but that means a cast and a lookup, while the plain file list already holds it. If the directory is missing or holds only cached files, the list is empty, and FirstOrDefault gives a null IconFile, as before. A test should check that a theme made from a folder of images gets the first image as its icon, and that an empty folder leaves the icon null.